The code that builds the list of watched .dvr-ms files stores its total file count in a variable named `a`. That name says nothing, and the same number both sizes `dvrArray` and caps the fill loop. It should have a name that states what it holds, so readers can follow the two-pass sizing logic. Behaviour must stay exactly the same.

The method makes two passes over `watchedFolders`. The first adds up `GetFiles("*.dvr-ms")` lengths into `a`, and `dvrArray` is created as `new string[a, 4]`. The second walks the folders again and fills rows while `i < fileArray.Length && index < a`. The existing comment already warns that the count can drift if a folder changes between passes, and that the `index < a` guard is what keeps a late-added file from overrunning the array. With a one-letter name, that guard reads as arbitrary. Renaming `a` to `fileCount` makes both the allocation and the bound explain themselves. The rename fits the similar cleanups nearby, such as `sourceFolder`/`destFolder`, `options`, `dvrDetails` and `valueName`.

I am only renaming. I am not replacing the two passes with a list, and I am not fixing the drift, which would be a behaviour change. The variable is local, so nothing outside the method needs an update. The key check is that every use is renamed, including the loop condition, so the cap still applies. Existing behaviour should still hold: a folder that gains files between passes still yields exactly `fileCount` rows without an index error.